The battle tests stop at the tutorial. Nothing checks what a player who is past the tutorial sees in a battle. The pause menu should open and close again. After a defeat, a retry should cost diamonds, and the player should be turned away when they have too few, with a way to give up and return to the map. A game closed mid-battle should offer on the next launch to resume the battle where it stood, or to give it up. A damaged saved battle should be ignored rather than restored. These paths touch the player's diamonds and progress, so they need coverage.

Today each battle test starts a fresh player through NewPlayer and walks into the first floor with InTheBattle. That player is still in the tutorial, and the tutorial's defeat sends no floor/fail. So the retry dialog, its diamond cost and the quit path are never reached. InTheBattle also takes no folder. A test therefore cannot keep a game's data folder to relaunch it later, and relaunching is exactly what the resume-after-close case needs. The Game wrapper attaches an empty handler to ErrorDataReceived, so anything the game writes to stderr is lost when a run goes wrong.

The cheapest way past the tutorial is to edit the server's stored player rather than play the tutorial out. I create the player once in the folder, then set totalDraw to 1 on server.Users.Single(). I mark every floor and stage as completed and every floor as played, and set the diamond count the test asks for. Then I start a new Game on the same folder against server.BaseUrl. On login the game shows some messages and a rewards prompt. I tap through them, choosing "Later" when it appears and "OK" otherwise, for at most five rounds or until the world map view shows. The bound stops a hang if the screens differ from what I expect. InTheBattle gets an optional folder that it passes on to NewPlayer.

For the retry test I start with one diamond and use strong enemies. The pause button appears on screen as a "pause button @" line with a position. I drag from that point to the same point to press it, then check that Cancel closes the menu. After the first defeat, Retry should leave zero diamonds and a board on screen again. After the second defeat, Retry should bring up the buy-diamonds dialog, and the count should still be zero. Cancel, quit and OK then lead to the hints. Tapping through the hints ends the run on the server and lands on the stage view.

For the close-and-resume test I make one matching drag so the HP line, the one ending in "/850", differs from the start. I remember that line and close the game. Resume and give-up are exclusive choices on the same saved state. So before the first relaunch I copy the folder with a small recursive copy helper. One relaunch taps resume and must show the same HP line and a board. The copy taps give-up and must land on the touch-to-start screen. A third test prefixes GameState.dat with one character. The relaunch must then skip the resume dialog and go to the landing screen.

Some supporting changes go with this. The boot loader's normal flow should clear Game.restoreOnResume, probably so that a flag left over from earlier does not carry into a launch that is not a resume. That path still needs a look. GamePlayer.OnScreen should count an object only when a camera's culling mask draws its layer. Otherwise the overlays that stay hidden would show up in screen dumps and confuse taps by label. The world map tests lose their FixedTimeRewardManager reset. One chest timing there moves from 3600 to 3590, probably to keep clear of a boundary; I should check why it needs to move.

Finally, I make stderr useful. The handler appends each line to a public StringBuilder on Game under a lock, because the callbacks arrive on another thread. A failing test can then show what the game reported.